The serialization manager is hard to read because of cryptic, misspelled local names. "proties", "serenum", "fieldTemp", "proTemp", "pro", "p", "temp", and parameters just called "o" and "b" make the deserialization and serialization loops hard to follow. The type binder also declares a throwaway variable it doesn't need. The same tidy-up is happening across the codebase. I want this file to read clearly for the next person who touches save data, with no change in behaviour. The field and property matching, deprecated-entry logging, error messages and type binding must all work exactly as they do now.

The deserialization path starts from the first type that carries the Serialize attribute. It collects the attributed fields and properties of that type into two dictionaries, then walks the SerializationInfo entries. For each entry it looks for a field whose first Serialize attribute has a matching name. If it finds one, it sets the field and logs when the attribute is marked deprecated. Otherwise it looks for a matching property. It sets the property if it is writable and logs an error if not. The serialization path skips deprecated members and adds every non-null field and property value under its attribute name. None of this logic is wrong. The problem is purely legibility. "proties" is a misspelling, and "serenum" means nothing at a glance. "fieldTemp" and "proTemp" hide the fact that they hold the matching members, and "temp" hides that it is the member's current value.

I'll rename to say what each thing is. The dictionary becomes properties. The enumerator becomes entries. The filtered lists become matchingFields and matchingProperties. The picked pair becomes property, and the fetched value becomes value. In the serialize loop, p also becomes property, matching the deserialize side. The two task-body helpers take an object and just forward it, so their parameter is renamed state. That is probably the name the task-style object argument is thought of by, and it reads the same in both helpers.

I'm not restructuring the loops, for example by switching to dictionary lookups keyed by name or dropping the ToList plus First pattern. That would be a behaviour-adjacent change. Where several members share a name, the first match in enumeration order would have to be preserved, and I'd want a separate test for that. Renaming alone keeps the risk near zero. The one real simplification is in VersionDeserializationBinder. There, typeToDeserialize is initialised to null, assigned once and returned, so returning the Type.GetType result directly is equivalent. The reassignment of assemblyName to the executing assembly's full name stays as it is, and the null return for empty names stays too.

Name collisions need checking. C# forbids a local in a nested block from reusing a name from an enclosing scope in the same method. In the deserialize method, property lives only inside the inner if, and properties is the outer dictionary. The Where lambdas still use f, and the field local remains in its own block, so nothing clashes. In the serialize method, field is the earlier foreach variable and property is the later one, in sibling scopes. value is only a contextual keyword inside accessors, so it is fine as an ordinary local here. Every use of serenum.Value and serenum.Current.Name must move to entries, including the Debug.Log format strings. Those messages themselves stay byte-for-byte identical.

The other renames in this sweep, in the type extension helpers, the config table and the behaviour base class, are independent. Still, the eventListener to eventRegister rename in GameBehaviour is protected, so subclasses elsewhere probably reference it and need a look. Nothing in this file is visible to callers under a new name. The methods touched are private, or keep their signatures apart from parameter names, which C# callers don't bind to unless they use named arguments. It's worth a quick search for that.

A test should pin down that nothing moved. An object with attributed fields and properties should round-trip through serialize and deserialize with identical values, and null members should be omitted. A deprecated member should be read from old data with its log line but not written back. A read-only property in the data should produce the "Can't set value to" error rather than throwing. The binder should resolve a type name against the executing assembly and return null for empty inputs.